The file-control dialog's checks still go through the project's own Debugging helper: one check that the sequence number is in range, one that the caller is on the dispatcher thread. These checks should use the standard .NET debug assertion, so the dialog no longer depends on that helper.

The switch on this.FileControl.Sequence is preceded by a guard. It casts the sequence to uint and checks that it is below 78, so a negative value fails the guard too. UpdateStorageDevices asserts that this.Dispatcher.HasThreadAccess is true before it calls RunAsync. Both calls go to Debugging.Assert, which is a project-specific wrapper. I want both to call System.Diagnostics.Debug.Assert, written fully qualified so I don't need a new using directive. The conditions stay exactly the same, and so does the comment about the valid range of 0 to 77.

Debug.Assert is conditional on DEBUG, so both checks disappear from release builds. That probably matches what the wrapper did, but I should confirm it. Other files in the dialog may also call Debugging.Assert, and I need to find and convert those as well. There is nothing new to test beyond this: a debug build should still fail the assert for a sequence of 78, and for -1 through the uint cast.